When a connect attempt fails because the password is wrong, the jobs test only checks the error message and that the jobs panel stays disabled. I want it to also confirm that the controller's job connection is left closed, so a failed login never leaves a connection open before the user retries.

Today the wrong-password test calls ScanAndConnect and checks two things: the single "error: The password is incorrect." message and that JobsPanelEnabled is false. It then enters "s3cret" and clicks m_btnConnect. Nothing says what state the controller's job connection is in between the failed and the successful attempt. A leftover open connection could get in the way of the retry, or could hide a retry that never really reconnects. So I want to assert ConnectionState.Closed right after the failure.

The connection is held in the private instance field m_jobConnection on DBat.DBatController. I'd rather read it by reflection in the test than add a public accessor to production code only for this. That needs System.Data, System.Data.SqlClient and System.Reflection. There are two weak points. If the field is renamed, GetField returns null. If the controller sets the field to null on failure, the cast gives null. Either way the test throws instead of failing cleanly. I still need to check that the controller keeps a connection object after a failed connect.